The converter components for the Adapter Designer declare their fixed input and output keys with IoType.DataTable. These keys are "input_data_left", "input_data_right" and "main_data" on the two-input join-style converter, and "main_data" on the single-input ones. The rest of the designer now treats tabular data flowing between components as XML. The declared types should match that, so that schema propagation and connection checks recognise these keys.

Right now this two-input converter builds its constraints from ComponentModelUtil's standard lists. It then adds "input_data_left" and "input_data_right" as inputs and "main_data" as output, all typed IoType.DataTable. When it recomputes output constraints from the merged left and right column names and types, it builds a schema with ConverterUtil.CreateOutputSchema and attaches it to a new "main_data" constraint. That constraint is also typed DataTable. The type set is being reduced to String, Integer, Boolean and Xml, and the server's "XMLInput" constraint maps to IoType.Xml. Schema copying during deserialization is also being keyed on IoType.Xml. So a DataTable-typed output would likely never pick up its input schema, and it would not compare equal to server-side constraints.

The fix is to use IoType.Xml in all three constructor constraints and in the schema-bearing output constraint. A mapping layer that converts DataTable to Xml would also work, but it would keep an extra type alive for no reason. Equality counts the type as well as the key and schema, so every place has to agree. The using for WebStudio.Models.Script looks unused once this is done, and I can drop it. The keys themselves must stay the same, because the comment says they can't change under PropertyConfigurator.

The single-input converters need the same edit for "main_data", and so do other IoType users such as the try/catch component's string keys. A test should pin down that "XMLInput" parses to IoType.Xml and that an unknown type like "DateInput" throws FormatException. It should also check that constraints are equal only when key, type and schema all match, including when the schema is null.